When the background grid is not at the world origin, the displacement pulses dropped where the ship is land in the wrong place. The wrong points get pulled and points animate from wrong start positions. Separately, a point that is still easing back from an earlier pulse ignores a new pulse that reaches it. Pulses should centre on the ship and always move every point they reach.

`DropEffect` receives the ship's world x and z and builds `pos` from them directly. It then measures `Vector2.Distance(Points[i].Position, pos)`. `Position` and the animations live in the grid's own space, so the two only agree while the grid sits at the origin. The same mismatch affects `currentPos`, the start value for each point's animation. It reads `transform.position` of the point's GameObject, a world value, while the animation drives the point in local terms. The fix is to express both in grid space. I subtract the grid's `transform.position` x and z from the incoming coordinates, and I read `localPosition` for the current point position. Subtracting the offset only handles translation. If the grid is ever rotated or scaled, `InverseTransformPoint` would be needed instead, and that probably still needs a look. The `localPosition` read also assumes each point is a direct child of the grid.

The second problem is in the affected-point loop. A point can still be interpolating back toward rest from a previous pulse. That return writes its position every frame and overwrites the new pulse. Clearing `IsInterpolating` when the point joins a new effect lets the pulse win. `Counter` still increments once per effect, matching its later decrement.

A test should move the grid off the origin, drop a pulse at a world point, and check that the points near it move. It should also fire a pulse at a point that is still returning and confirm that the point follows the new pulse.